The all-members window, its grid, external and search lists, and the invite dialog it opens all read the globally current user instead of the user whose page opened them. If the current user changes, or a window is opened for another user, these show and act on the wrong workspace. They should follow the user of the page or window that opened them.

Today AllListVM takes no arguments and builds GridMemberListVM, ExternalMemberListVM and SearchMemberListVM. Each of those reaches for UserContext.CurrentContext on its own, and SearchMemberListVM does so again in Search. The invite command opens InviteSpaceMemberWindow with a bare WindowParam, and InviteSpaceMemberVM reads SpaceId from the current context too. So the workspace these windows show depends on whatever is current at the time, not on who opened them. I'll give AllListVM an IUserContext, keep it in a readonly field, and pass it to all three child list VMs. The search VM takes it ahead of the shared UserVMFactory. The invite command puts the context in OptionalParam, the same way MyListVM now passes its context when it opens AllListWindow.

Passing the context down is better than letting each VM look it up on its own. One lookup at the top means all the lists agree on one user. The catch is that the window code-behind has to cast OptionalParam to IUserContext. Any caller that opens AllListWindow or the invite window without setting it will fail, so every ShowDialog call for these window types still needs a look. A test should show that a search, the external list and an invite opened from AllListVM all use the SpaceId of the context that was passed in, even when the current context is a different user.